Chest rewards in the resource-package grid cell are not recognised properly. The code tests for chest packages with the ReinforcementsDailyReward0 flag rather than the Treasure flag that marks them. As a result, chest packages show the wrong icon and unit count, and they open the wrong daily-reward panel. Chests should be identified by the Treasure flag, so they get the treasure icon, count as a single unit, and open the right panel.

Four places in this class test a package's type for a chest: the chest-specific branch in the loop over m_resourcePackages, the flag-stripping step before TryShowCelebrationDailyRewardPanel, GetUnitsCount, and GetSpriteName. All four use ResourceType.ReinforcementsDailyReward0. A comment says "Chest reward specific", and GetSpriteName returns IconType.Treasure for a match. So the intent is plainly the treasure/chest flag, but the wrong enum member is being checked. Packages carrying the Treasure bit miss every chest branch. A reinforcements reward wrongly hits them and is drawn as a chest with a count of 1. The stripping step also removes the wrong bit, so resourceType.ToString() could still carry the chest flag when it reaches the celebration panel.

The fix is to use ResourceType.Treasure consistently in all four places. Because every check has to agree, I will not add a helper or map the old flag. I will keep the bitwise "& > 0" style, since ResourceType is probably a flags enum and a Treasure bit may be combined with a base resource type. A test should cover three cases. First, a Treasure-flagged package gets IconType.Treasure and a unit count of 1. Second, a plain or ReinforcementsDailyReward0 package keeps its real UnitCount and its mapped icon. Third, the name passed to the celebration panel has the Treasure bit stripped. I should also probably check other callers that build or test chest packages.